A saved keyboard binding for the first extra skill can display one key, X, while its stored element id points at another, Z, so the skill fires on the wrong key. Applying the user's profile should leave the binding both showing and firing on X.

Today the test spawns Gaara and some foes, presses X, and checks that the wall lands where it was aimed. It never looks at the profile's keyboard map. A binding entry for FirstExtraSkill.ActionId can carry a stale elementIdentifierId that disagrees with the key it displays, and once the profile is applied to the Rewired player that stale id probably wins. The skill then answers to Z while the UI still says X. The fix belongs where ApplyUserProfileBindingsToRewiredPlayer, or the code it reaches, rebuilds each extra-skill map entry from the key it displays. I prefer that to patching the mismatch at the input layer, because the saved profile then ends up consistent too.

For the test, I set the first extra skill's map entry to Z's element id and apply the profile. I then assert that exactly one entry exists for that action, using Single so a duplicate entry would fail, and that its id is X's. The existing X press and wall-position check then prove that the rebuilt binding really fires on X.